The static helper printercheck takes its document as a parameter named printDocument1, which reads like a form's designer field rather than an argument. Callers and readers can mistake it for the form's own control. Give the parameter a neutral name so the helper reads as generic, with its behaviour unchanged.

printercheck is a static method. It looks for the named printer, and when it finds it, sets PrinterSettings.PrinterName. It then loops over the available PaperSizes, and when one's Kind string matches pkind, it applies that size and the pmuki landscape flag to DefaultPageSettings and returns. The parameter is called printDocument1, which is the usual name of a PrintDocument component dropped on a form. Inside a static helper that name suggests the code is touching a form field when it only uses its argument. Renaming it to printDocument removes that confusion.

This is purely a local rename. Positional callers are unaffected. I still need to search the project for any named-argument calls using printDocument1: there should be none, but if there are, they would break. Nothing about the lookup or the early return changes, so existing print behaviour should stay identical. A build is the main check.